On machines whose locale uses a decimal comma, decimal values in the product XML such as "0.5" or "8.5" are misread or end up as 0, so sizes, margins and similar values come out wrong. The XML always writes a decimal point, so parsing must give the same numbers whatever the machine's culture.

Today GetDouble in XmlParser calls double.TryParse with no culture, so it parses with the current culture. Its doc comment says so outright. On a culture with a comma decimal separator and a period group separator, "0.5" is either rejected, which GetDouble turns into 0, or read with the point as a group separator and misparsed. The cause is that parsing uses the machine's culture, while the XML format is culture-neutral and always uses a point. So I pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands, which should match what the bare overload accepts, and I update the doc comment. Missing or unparsable values still become 0.

The same assumption shows up in other places that need the same fix: the width and height parsing in CalendarCustomizationParser and the space-split values in Thickness. GetInteger still uses the current culture. That is probably harmless for plain integers, but it is worth a look. For the test, I switch CurrentCulture to a cloned invariant culture with "," as the decimal separator and "." as the group separator. I then check that a width of "8.5" and a margin of "0.5" come through correctly, and I restore the culture in a finally block.